When a bonus wheel comes up during fever games, its prize has to go to the fever meter exactly once, and not also through the coin fall. That includes a wheel that is still unloading when the fever games end. After that, the meter total should go to the player's credit. Nothing checks this today, so a double payout or a lost payout would go unnoticed.

I want to pin this down with a test in JobTests that uses the same Game helper as the other facts. With seed 6, turning on BallDraw testing and Ladybugs feverTesting, marking 11, 12 and 13, then playing once, waiting, switching feverTesting off and playing again, the credit should be 112. Pressing through the fever games should then produce two wheels, x2 and x7. The second one unloads right as the fever games end, and that timing is the risky edge. If the wheel's bonus also goes through the normal coin fall, or is added again when the fever ends, the totals drift.

The test presses "wait 3" then "click Press" fourteen times. It then asserts that the FeverMeterWin text reads "21250" and that the credit is 112 plus 212.5, so the meter pays into the credit once. It ends with NoErrors. If this fails, the wheel payout code probably needs a look, but I am not changing any code alongside the test.